Two slot screens misbehave. On the Honor God screen, auto play stops after the first win: it does not draw again, and a later win of the same tier has nothing to show. Cancelling auto then has to lift the mask and bring back the start button, with no further draws. On the Lucky Magic Tree, raising the bet does nothing: the bet level always reads as 1, so spins cost and save the lowest bet. Auto play should keep going through wins, and the chosen tree bet should take effect and be saved.

Start with the Lucky Magic Tree model. The CurrentBetLv getter returns the constant 1 instead of _currentBetLv. The setter clamps and stores _currentBetLv, then calls saveCurrentLv2Local. The comment there says the save uses the getter's value, so even the stored level is always 1. That explains both symptoms: the bet display and the spend never move off the first level, and what gets written to PlayerPrefs is wrong. The fix is to have the getter return _currentBetLv. Once it does, that comment is no longer true and should go. I don't want to work around it inside the setter, because the getter is the single source that the view, the spin request and the save all read.

Now Honor God. When rewardGold is above zero, the view sets needRemoveEffAni to currentRewardView's own GameEffectComponent and then reparents and positions it. As the existing comment says, destroyDicEffAni later destroys that same object. So the first win of a tier removes the tier's only reward view, and the next win of that tier has nothing to show. I'll instantiate a copy of currentRewardView and place it over the original with the same parent, localPosition and position. Closing or destroying the copy then leaves the template in place. I could instead hide the view rather than destroy it, but destroyDicEffAni and the close path already expect to destroy needRemoveEffAni, and a copy keeps that contract.

The second part of the stall is that the view only finishes a round through the HONOR_GOD_FINISH_ALL_ANI action. When the reward effect closes itself during auto play, it raises E_Cmd.AUTO_CLOSE_REWARD_EFFECT, and the view does not listen for it. So auto play probably never gets the "all animations done" signal it needs to draw again. I'll register that command to GOD_FINISH_ALL_ANI next to the existing listeners. That way an auto-closed panel ends the round the same way a manual close does.

Edge cases. A zero reward shows no panel and ends the round right away, so the copy only applies when rewardGold is above zero. For cancel, GAME_HONOR_GOD_CANCLE_AUTO has to stop further draws after the current one. Once the last effect is gone, the mask should be inactive and the start button visible again. For the tree, the setter already clamps to maxlv, so returning the real field shouldn't let an out-of-range level through.

Tests. For the tree, click bottom/betUpBtn and check three things: betNum reads 200, UserMagicTreeModel_currentBetLv1 is 2, and superRed/remainNum shows 50局. The auto-spin assertions then change to 200 per spin for the spend and 50 minus spins for the remaining count. For Honor God, add a new case with 5000 gold. Hold bottom/startBtn and wait for a GameEffectComponent, then confirm that a further Index/Honorgod/reward is sent and that a second win effect appears. After that, click bottom/autoBtn and wait for the mask and effects to clear. Run extra frames and assert that the draw count did not grow and that the start button is active.